The Python AST node class for a parameter without a default does not compile. The static factory field carries an attribute that is not valid on a field, and types the class uses, such as Factory, probably do not resolve. It should build cleanly, like its sibling parameter node classes.

PyParamNoDefault's GetName forwards to the wrapped Param. Next to it sits a lazily created static Factory<PyParamNoDefault, Builder> field marked [ExcludeFromCodeCoverage]. As far as I know, that attribute's usage targets do not include fields, so the compiler rejects it there. The fix is to drop the attribute from the field and leave it on the members that can take it. Coverage does not matter here: the Factory property that fills the field is probably already excluded. The file also imports only System and System.Diagnostics.CodeAnalysis. The Sequence alias is fully qualified and resolves, but plain names like Factory, and probably the builder helpers, need Zenletia.Common.AST and a static import of BaseBuilder.

PyParamMaybeDefaultComma has the same two faults, so I fix it the same way. Its Option alias also refers to PyDefault without qualification, and should use the full Snowflake.SnowConvert.Python.AST name. The test is simply that both classes compile. It is also worth checking that the factory is still created lazily and that GetName still returns the wrapped parameter's name.